Picking a random sound in Monster.OnKilled means calling ListExtensions.GetRandom<AudioClip>(...) as a static method with an explicit type argument. That is noisy and reads inconsistently. Random-element selection on lists should be callable directly on the list, with the same behaviour as today.

Right now OnKilled picks an explode sound and a death sound by passing PrefabManager.Instance.monsterSounds.onExplode and onDeath into ListExtensions.GetRandom<AudioClip>. Each result is null-checked before it goes to SoundEffectPlayer.Instance.PlayWithCooldown. The helper already lives in a class named ListExtensions, so the cleanest fix is to make GetRandom a real extension method on the list type, with `this` on its parameter. Call sites can then be written as onExplode.GetRandom(), with the generic type inferred. I'd rather do that than add a wrapper or a separate sound-picking method here, because other callers elsewhere probably use the same static form and should be converted too.

The null checks stay in place. That matters only if GetRandom still returns null or default for an empty list, which I need to confirm in the extension method itself. If the class isn't already static, it has to become static and be in scope through a using directive. A test should check that an empty list still gives null, not an exception, and that a non-empty list returns one of its own elements.